The preview controls ignore a path that arrives through a binding. For example, ImageViewControl's ImagePath can be bound to the selected file, but changing it never starts a new preview, so the pane keeps showing stale content or nothing at all. Setting the path, whether through the property or a binding, should refresh the preview to the new file. Right now it does not.

Today ImagePathProperty is registered with a plain PropertyMetadata(null) and no change callback. The preview is only produced by GenerateAndDisplayPreviewImage, so a value written by a binding goes unnoticed. The sibling controls have the same gap. PDFReaderControl's FilePath has no callback either. MediaControl's wrapper drops the value entirely. TxtReaderControl loads only from its CLR setter, which a binding bypasses. So the fix belongs on the dependency property: a PropertyChangedCallback that casts d to ImageViewControl and passes e.NewValue to GenerateAndDisplayPreviewImage. Any work done only in the CLR setter would be skipped by bindings, so putting it there does not help.

Before each new preview I also want the state reset. A previous failure may have left CantOpenGrid or txtLoading visible with the image hidden. A small InitChildControl collapses those two and makes ImageContorl visible. The preview path still needs a look to make sure it calls InitChildControl at the right moment. It also needs checking against a null or empty path, since the callback fires whenever the value changes, including a reset to null. The using for TS.MvvmLight.Common.Control is replaced with CommonRegister.ViewModels and DuplicateFileDeleter.Helper. A test should bind ImagePath, change it, and confirm that a new preview is generated and that an earlier error overlay is cleared.